The dictionary data service that reads and writes the A008 table is hard to follow because several local variables have misleading names. `i` is the loop index in one method, the newly inserted row ID in another, and an affected-row count in a third. It is also the lambda parameter nearby. One local is spelled `A0008009`, with an extra zero, so it no longer matches the column `A008009` it holds. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must not change.

Four methods are involved: the query, the insert, the update and the delete paths for A008. In the query method, `fieldKey` holds the array split from the comma-separated `fieldKeys`, then is compared in count against `columnNames` and indexed in the loop that builds the aliased column list. The singular name reads like one key, even though it is every key. In the insert method, `i` receives the `scope_identity()` value, is checked against 1, is concatenated into the follow-up update that sets `A008009` to the row's own ID, and is returned as the success payload. In the update method, another `i` holds the return value of `ExecuteSqlCommand`, which is a row count. In the delete loop, `A0008009` holds the parent's `A008009` value, and `RowId` holds the IDs of rows whose `A008010` points at it, which are the children.

The problem is only naming. The same letter means a loop index, an identity value, a row count, and the lambda parameter inside `db.A008.Where(i => ...)`. A reader has to work out the meaning each time. The misspelled `A0008009` is worse, because it suggests a column that does not exist. I plan to use `keys`, `newId`, `rows`, `A008009` and `childIds`. Each name states the role of the value. The corrected spelling matches the entity property it mirrors.

I keep the lambda parameter `i` in the delete method as it is. Renaming every lambda would widen the change without making it clearer, because a short lambda parameter is conventional. That is also why the locals should not be single letters. The new local `A008009` shares its spelling with the property, but the lambdas reach the property only through member access (`i.A008009`), so there is no conflict. Inside the child query, the bare `A008009` on the right-hand side of the comparison refers to the local, as `A0008009` did before. I still need to check that none of the new names are already declared in an enclosing scope of these methods. For example, a `keys` or `rows` elsewhere in the same method would not compile or could shadow something.

Nothing else should need to change. These are locals and are not visible outside their methods. The SQL text, the error codes `00000004`, `00000005`, `00000009`, `00000010` and `00000011`, and the logging calls all stay the same. The inserted ID is still turned into a string for the response, and the delete method's condition is unchanged.

A test should confirm that behaviour is identical. The query should produce the same aliased column list, and a mismatched key/name count should still return `00000005`. An insert should return the new ID as a string and write that ID into `A008009`. An update that touches no rows should return `00000010`. Deleting a parent whose children are not all in the ID list should return `00000011`.